The results report leaves out some things we need. When a phase is refined against several experimental patterns, each measured at a known temperature, the report should give a Debye temperature for each atom, worked out from how its refined displacement changes with temperature. For NaCl that value should come out near 296 K. Errors that are still present when results are written should go to the run's errors file, and the run should be reported as failed. The report should also say how many symmetry operations the space group has, in International Tables order.

The post-interpret step, `PelreniaPostInterpretProcessor.Process`, takes an execution context with `IsWriteResult` set and returns a result with a `Success` flag. Errors can survive interpretation, for example an Experimental block that points to a data file that does not exist. Such errors probably need a firm rule for where they end up. The file that users look at is the one named "<name> - Errors.txt" in the script's folder. I want a test that sets this case up directly: interpret a script that points to a missing file, then call `Process`. It should check that `Success` is false and that the errors file holds the error code, here Code 110. `TextWriter.Null` keeps the console quiet while it runs.

For the Debye temperature I need data whose answer is known, and I would rather generate it than store binary fixtures. I can take the Debye-model Uiso values for θD = 296 K at 100 K and at 300 K, for both Na and Cl, and simulate two NaCl patterns with `DataTests.Run`. Each pattern is copied into a fresh temp folder under a name that includes its temperature. After that, one script refines both patterns as separate Experimental blocks. Each block has its own `Temperature` line, and both blocks start Uiso from the same refinable value of 0.01. The result then has to come back from the refinement and cannot be a copy of the input. Twenty cycles should be enough to converge on noise-free data.

The check reads the results text with a regex. It looks for a row with the atom label, a number, the count of temperatures used (2) and the Debye temperature with its standard uncertainty in brackets. I expect exactly two matches, one for Na1 and one for Cl1. Each must equal 296 when rounded to whole kelvin, and parsing uses the invariant culture so the decimal separator does not depend on the machine's locale. Whole-kelvin precision allows for small refinement error without letting a wrong model pass. If only one temperature is known, a Debye temperature cannot be fitted. The count column shows how many points went into the fit, so it is worth asserting that it equals 2.

The existing NaCl results test also gets one more assertion, for the symmetry operations line. F m -3 m has 192 operations once the centring translations are included, and the line states that this count is the n of the n_pqr codes. Since interatomic distance codes refer to operations by that index, the line tells a reader how to read those codes.

Other work that goes with this adds more keyword and limit tests elsewhere. Those tests do not affect this file, except that `DataTests.Run` and the local `Run`/`ResultsText` helpers have to keep their current signatures.